The drag-and-drop parameter constructors for tree lists and tree views set their destination array to an empty array and then overwrite it right away. This dead assignment allocates for nothing and clutters the code. The constructors should assign the destination items only once, with no change in behaviour.

In TreeListParam and TreeViewParam, each constructor first sets m_DestItems to an empty array of TreeListNode or Node. The single-item constructors then replace it at once with a one-element array wrapping destItem. The array constructors check destItems for null and assign an empty array in that branch, so the earlier default is never read. It is a redundant store, probably left from a copy-paste, and it is likely what a static analyzer flags as a value that is assigned but never used.

I will drop the first assignment and leave the rest as it is. The null branch already covers the empty case, so the array overloads still end with m_DestItems non-null. I still need to confirm that the non-null branch of those overloads always assigns m_DestItems. A single-item call with a null destItem still gives a one-element array holding null, same as now. A test should check that a null array gives an empty m_DestItems, that a given array comes through unchanged, and that a single node gives exactly one element.